The routine that restores a form's saved size looks up its layout row by building the query text from the `tip` value, with apostrophes doubled by hand. I want that value passed as a query parameter, like the label-printing lookups, so the lookup matches on the value itself.

Right now `_Azuriraj_SAMOForma` concatenates `_sTabelaDic` and a `Replace`-escaped `_sTip` into the `where tip=` clause, then calls `_FillDataReader`. The hand-rolled quoting is the fragile part. Doubling apostrophes is the only transformation, and the value goes in as a plain string literal with no `N` prefix. Depending on the column type, non-Latin characters in `tip` could probably be mangled. I am moving the value into a `@tip` parameter through HDABase's `_InitializeCommand`, `_AddParameter` (NVARCHAR, size -1) and `_FillDataReaderParam`. That is the same pattern the label-printing code is switching to, so the two stay consistent. The table name can't be a parameter, so `_sTabelaDic` stays concatenated.

Everything after the read stays as it is. If no row comes back, the routine returns False. Width and Height are still compared against `_MDIParent` and, when larger, set to its size minus 50. I still need to confirm that `_FillDataReaderParam` fills `_objDataReader` the same way `_FillDataReader` does. A test should pin down two cases. A `tip` containing an apostrophe should return its stored row. An unknown `tip` should return False.